When building the range flags for an item fails partway, the item ends up registered in DBTableName but has no RangeItems entry, so later lookups by that ID miss or fail. Every ID should always get a RangeItems entry, holding whatever flags were computed before the failure.

Right now the first method adds ID_ to RangeItems only at the very end of the try. Its catch is empty, so any exception leaves the ID present in DBTableName but missing from RangeItems, as the existing comment admits. The second method around line 744 behaves the same way. It shows e.Message in a MessageBox and then returns without storing anything. Consumers that index RangeItems by ID probably assume both dictionaries stay in step, so they break on these half-registered items.

In both catch blocks I'll store the partial range using the indexer, not Add. The indexer won't throw if the key somehow already exists, and it won't throw a second time inside the catch. In the first method range may still be null if the failure happens before it is allocated, so I fall back to an empty bool array. In the second method I store range as is, which may be null there. That is worth checking against how readers treat a null value. I'll also update the comment. A test should force an exception partway through and assert that RangeItems contains ID_ with the flags built so far.